In the paper-size detection loop, the local variable holding each normalized paper name is called `firstEntry`. That name is misleading, because it holds the current paper's name and not a first entry. Give it a name that says what it holds, without changing behaviour.

Inside the foreach over `pd.PrinterSettings.PaperSizes`, the code trims and lowercases `size.PaperName` and stores it in `firstEntry`. It then checks that the string contains "mm x" and does not contain "dia", and runs a regex for digits followed by "mm" to pull out a width and a height. The name `firstEntry` suggests this is the first element of some list, which is wrong and makes the parsing harder to follow. I will rename it to `paperName`, which states plainly what it holds.

This is a pure rename inside one loop body, so all four uses have to change together: the two Contains checks, the Regex.Matches call and the assignment. Nothing outside the loop uses the local, so there is nothing else to update, though I will still search the method for any other `firstEntry` to be sure. The conditions, the regex pattern and the TryParse logic stay exactly as they are. A test is hardly needed, but any existing check that parses a name like "62 mm x 100 mm" into width 62 and height 100 should still pass.